When a glucose meter's glucose service does not expose the Record Access Control Point characteristic, requesting records and cleaning up both crash with a null reference. The request should instead finish cleanly as if answered, and cleanup should not fail, so sessions with such devices continue.

Right now the request path fetches the RACP characteristic from the glucose service and calls racpChar.Write(buffer) without checking it, and cleanUp fetches it again and unhooks WroteCharForRacpEventHandler from WroteCharacteristicValues, also without a check. GetCharacteristics probably returns null when the device does not advertise RACP, so both spots throw. The measurement-characteristic handling just before the write already appears to guard against its own characteristic being absent, so the fix follows that pattern.

If racpChar is null at request time, I call stateMgr.OnRequestResponseReceived() and return, so the state machine moves on as if the request were answered and is not left waiting for a reply that cannot come. Throwing or silently returning would likely stall or break the state flow. In cleanUp I only unhook the handler when the characteristic exists; the UnregisterEvent calls stay as they are, and I still need to check that they tolerate a missing characteristic. A test should use a mock service without RACP and confirm that the request moves the state on and that cleanUp does not throw.